Two ribbon split-button problems need fixing. Help tooltips on sub-command buttons resolve their help ID from the wrong source, so they can show the wrong help. Separately, the stored path-array split button is overwritten by whichever split button was built last, so path-array code may act on an unrelated control. Both should refer to the correct button.

In the split-button factory, each sub-command button gets a RibbonMenuHelpEventCallBack whose m_sID comes from subCommand: MenuMacroID if it is set, otherwise subCommand.Id. The footer and help lookup should use the ID of the button element actually being built, subCommandButton. The macro-ID fallback probably makes sub-commands that share a macro show the same help. I'll set m_sID straight from subCommandButton.Id. I still need to check that loadFooterInfo and pushHelp key on that ID.

At the end of the factory, ZwRibbonControls.CuiRibbon.m_ribbonPathArrayMethod is assigned splitElm every time, and the comment already admits it ends up holding the most recently built split button. Code that reads that static expecting the path-array control then gets a different one whenever another split button is built after it. Using the isPathArrayMethod flag to guard the assignment keeps the field pinned to the right button. If no path-array button is ever built, the field is never set by this factory, so readers should tolerate null; that still needs a look. A test should build a path-array split button followed by another split button and confirm the field still references the first one. It should also confirm that each sub-command's help callback carries its own button Id.